The language ID constants in the util namespace duplicate the numbers of Settings.LanguageID_* by hand, so they can drift apart. They also list languages the application no longer supports. The IDs should stay in step with Settings and expose only the supported languages.

Language in the util namespace hard-codes ten integers, German = 0 through Chinese = 9. Only its doc comment says they match Settings.LanguageID_*. If Settings ever renumbers or drops a language, these values silently diverge and code comparing against Language.* would pick the wrong language. I'll define each constant from the Settings value it mirrors, which needs a using for NntpApp.nntp. Since Settings.LanguageID_* are probably compile-time constants, the Language fields can stay const. I could delete the class and have callers use Settings directly, but that would touch every call site and pull the nntp namespace into util consumers.

I keep only German, English, French, Spanish, Dutch and Italian. That drops Portugese, Romanian, Turkish and Chinese, so every reference to those names has to be removed or remapped elsewhere. The matching Settings constants and any stored settings holding the old numbers still need a look. A test should assert that each Language constant equals its Settings counterpart.